Callers of the UI mask and the loading indicator still use the `Prog_`-prefixed calls: `Prog_Lock`, `Prog_UnLock`, `Prog_Show` and `Prog_Hide` on `SSWYUIMask.Instance` and `SSWYUILoading.Instance`. The feedback proxy and several other proxies all follow the same lock/show-then-release pattern. The mask and loading API is moving to plain names: `Lock`, `UnLock`, `Show` and `Hide`. Every caller should use those names, with the same keys, depth and behaviour. Otherwise the project will not build against the updated API, and the code and its comments will stay inconsistent.

The feedback proxy locks and shows loading in several places. `InitFeedBack`, `Send_FeedBack_Save_Message` and `Get_Feebback` each call `SSWYUIMask.Instance.Prog_Lock(NAME, 99)` and `SSWYUILoading.Instance.Prog_Show(NAME)` before a request. The matching callbacks release under the same key with `Prog_UnLock(NAME)` and `Prog_Hide(NAME)`. Those callbacks are `InitFeedBack_callBack`, `FeedBack_callback`, `ReFeebData_callback`, `SuccessAndjumpPage`, the `'0'` branch of the save reply, and the failure branch inside `Send_FeedBack_Save_Message`. The comment above the lock in `InitFeedBack` also names `Prog_Lock` and `Prog_UnLock` when it describes the pairing rule.

The need is a rename in the mask and loading API: the `Prog_` prefix goes, leaving `Lock`, `UnLock`, `Show` and `Hide`. The definitions probably change elsewhere, so every caller has to follow or the build breaks. The other proxies use the same calls: registration, check code, change name, VIP month card, tasks and hall messages. They need the same treatment. More files are involved as well, and I still need to search the whole project for any remaining `Prog_Lock`, `Prog_UnLock`, `Prog_Show` or `Prog_Hide` so none survive.

I could keep the old names as forwarding wrappers and leave callers alone. That would leave two spellings of the same operation, and the comments in these proxies would keep describing the old one. The call sites are simple one-line replacements, so renaming them directly is cleaner. The argument lists stay exactly as they are. In this file that means `NAME` and the depth `99`. Elsewhere it means `MaskDepthEnum.LockDepth` and composite keys such as `RALREVANMsgMController.NAME + "LoadMsgListDataBody"`. Nothing about ordering or key choice changes.

The main risk is breaking a pairing by accident. Every lock must still meet an unlock under the identical key, or the screen stays masked. In this file, `InitFeedBack` and `Get_Feebback` pair with their callbacks. In `Send_FeedBack_Save_Message`, the lock is released either in its own else branch or later by the reply paths. I also have to keep `Lock` matched with `UnLock` and `Show` with `Hide`; swapping them would still compile if the signatures overlap. I'll update the comment in `InitFeedBack` so it names `Lock` and `UnLock`. The static `toReply` flag and the comment about it stay untouched.

In the message proxy, two different composite keys are used, one for the body load and one for the read report. Each has to keep its exact suffix through the rename. For the change-name proxy, the depth argument is an enum value rather than `99`, so I should check that `Lock` still accepts that type. A mixed state, where some callers use the new names and the API does not yet provide them, would not compile. So the API change and all callers have to land together.

For testing, the first check is that the project compiles with no `Prog_`-prefixed mask or loading calls left. After that, a test should pin down the lock balance. For feedback init, a failed save reply, a successful upload followed by the refresh in `Get_Feebback`, and one of the other proxies, the mask and loading should be active after the request and cleared after the callback. Running a request twice should also leave no lock behind for `NAME`.